The tree-list tests call helpers through opaque three-letter names such as euz and cwx, so readers cannot tell what they do. These helpers are getting descriptive names across the project, and the tests need to use the new names so they keep compiling and stay readable.

This test class builds fake tree items and controls in raw memory blocks. The item builder appends the new item to its parent's child array at offset 28 by calling euz. The control builder stores a C string for "start" at offset 448 by calling cwx on Str("start"). These names describe nothing, so a reader has to look up each one to learn that the first adds a pointer to a wxBaseArrayPtrVoid and the second returns a wxString's character data.

The helpers are being renamed project-wide, for example to BaseArrayPtrVoidAdd and StringCStr, and the other test and module files switch to the same names. So the only edit needed here is to the two call sites. The arguments, offsets and count of 1u do not change, and neither do the tests' assertions. Once the rename lands, the old names will probably no longer compile. I will search the rest of the tests for any remaining euz or cwx calls and rebuild to confirm they are gone. The tests themselves should still pass without any changes.